In the document-number handling routine, the local variable that holds the FILE_NAME value is named `str`. That generic name hides its purpose and makes the "ALL" project branch harder to read and maintain. Rename it so the code says plainly that it holds a file name, and keep the behaviour exactly as it is.

In this method a local `str` is declared next to `Length`, `IntValue`, `docno`, `docnochar` and `fileNamePart`. When `txtFileProject` is "ALL", it is assigned `dr["FILE_NAME"].ToString()` and then split on '.' into `arr`. As the nearby comment says, all parts except the last are then rejoined with a trailing dot. The name `str` says nothing about what it holds, and it reads awkwardly beside the other descriptively named locals. I'm renaming it to `sFileName`. The `s` prefix marks it as a string and the rest says what it stores.

This is a pure rename. The declaration and both uses change: the assignment from the data row and the `Split('.')` call. The split logic and the comment stay as they are. Before finishing, I still need to search the rest of the method for any other `str` reference, because a missed one would either fail to compile or, worse, bind to something else. No new test is needed beyond confirming that the method builds and that the "ALL" branch still turns "A.B.pdf" into "A.B." and a name with no dot into an empty string.